Nothing pins down how ColumnMetadataVisitor treats a select statement today. Columns referenced only in the WHERE criteria could go unannotated, and a column that already carries metadata could be overwritten. We want a test establishing that every selected and criteria column receives metadata, while metadata set beforehand is kept unchanged.

The visitor takes a connection, a database and a collection name, and it is applied through select.Accept. What I want to fix in place is its contract. Columns that appear in the select list should gain metadata, and so should columns that appear only inside the criteria, such as b in a comparison against a string value. A column that already has an ISqlColumnMeta must keep that exact instance. The likely failures are a visitor that only walks GetColumns and skips the criteria, or one that overwrites existing metadata without checking. Whether the current visitor walks the criteria at all still needs a look.

The test builds its own state. It inserts one document with fields a and b into shop.items using the ServerFixture, opens a connection with Database=shop, and builds the select by hand. I give c a SqlColumnMeta up front, then run the visitor. Then I assert that a and b end up with non-null metadata. For c I use Assert.Same rather than NotNull, because only the identity check proves the existing metadata survived and was not merely replaced.